When a query joins a dynamic-entity target to a mapped (non-dynamic) source, the generated JOIN does not filter the target rows by tenant. The other dynamic-target join paths already take the tenant into account. Because of this, these joins can pull in dynamic entity rows that belong to other tenants. The join should only match rows for the current tenant, or rows with no tenant when no tenant is in context.

Right now JoinQueryBuilder_TargetIsDynamicSourceIsMapped is called with only the target id, the aliases, the join and extraJoinQuery. Its ON clause checks the join keys, DynamicEntityDefinitionId and IsDeleted, and nothing about the tenant. JoinQueryBuilder_TargetIsDynamicSourceIsDynamic already takes an int? tenantId and builds a haveTenant condition, so the mapped-source variant is the gap. I'll give it a nullable tenantId as its first parameter, matching the sibling's signature. It will emit an equality on the TenantId column of the target alias when a tenant is set, and IS NULL when it isn't, and add that to the ON clause. I'm putting it in ON and not a WHERE so LEFT joins still keep unmatched source rows. The IsDeleted null allowance already works the same way for LEFT joins. I'll also call join.Normalize() at the top of the builders so Type and On come only from the known join types and operators.

Changing the signature breaks every caller. Here that means the three branches in this tasks class, plus the callers in the resources, global resources and app query manager classes. Each passes the TenantId it already has in scope, or tenantId where the local is lowercase. Any other callers still need a check. Tests should pin down that a set tenant produces the equality filter, that a null tenant produces IS NULL, and that LEFT joins keep rows that have no match.